Several data-access operations quietly do the wrong thing. Looking up a machine's measurements for a day, and grading a point's alarm status for a day, depend on how the PC formats dates. Saving a speed misbehaves where the decimal separator is a comma. Listing a machine's components finds nothing. Creating a route fails outright. Deleting a plant, a machine or a measurement removes nothing. A point with no pulley length breaks the frequency calculation. All of these should work the same on any regional setting, and each should reach the right table and rows.

Several of these queries build their values into the SQL text as strings. The day lookup for measurements puts `Date.ToString()` inside a `CAST(... as date)`. The grading block passes `MeasDate.ToShortDateString()` as `@MeasureDate`. The speed update writes `Speed * point.SpeedRatio` into the text. Each of those strings follows the thread's culture. SQL Server then has to read back a date written as day/month or month/day, and a decimal written with a comma. So a lookup can pick the wrong day, fail to convert, or produce a broken UPDATE, depending only on the machine's regional settings. The grading block already uses Dapper parameters, so I will pass `MeasDate` itself and let it go over as a typed date. I'll do the same with `@Date` in the day lookup and `@Speed` in the update, rather than formatting with the invariant culture. The `CAST(... AS DATE)` on the server still drops the time part, so a measurement taken mid-day still matches its day. The existing try/catch around each grade still leaves a grade at -1 when no row exists.

The delete methods are aimed at the wrong places. `deletePlant` deletes from SiteTable instead of PlantTable. `deleteMachine` also targets SiteTable, and it compares against `' {MachineID} '` with a space on each side, so it could never match. `deleteMeasurement` pads the GUID with spaces too, so neither the MeasureTable row nor its SpectrumTable rows are ever removed. I'll point each one at its own table and pass the IDs as parameters. That also gets rid of the padding problem.

The component list for a machine queries a table named `Component`. The rest of the schema uses names like PlantTable, MachineTable and MeasureTable, so it should read `ComponentTable`. `GetComponentByOrder` already returns components for the cooling fan, so the data is there and only this query misses it.

Route insertion is badly broken. The INSERT lists `MachineID` twice and has a stray comma before `VALUES`. It also names a DepName column, puts the department name into PlantName, and puts the loop counter into SiteName. I'll look up each machine's plant and site separately and store them in PlantName and SiteName. The counter, which is plainly meant as order, goes into a `Position` column. I'll drop DepName rather than add it to RouteTable: the machine list joins RouteTable and reads DepName without a table prefix, so a second DepName would make that query ambiguous. I'll leave a comment saying so. I still need to confirm that RouteTable has a Position column in the schema and test database. I also need to check that `GetPlantFromMachine` and `GetSiteFromMachine` return what I expect for every machine.

In the frequency calculation, both pulley values are computed for every point before any branch runs. A point whose `L` is 0 therefore hits a decimal divide-by-zero even when it has no pulley. Moving the division inside the pulley branch would restructure more than I want to touch. Instead, when `L` is 0 I'll make both values 0, which fits "no pulley length", and update the comment above to say that.

For tests, I want a route of two machines stored with their plant and site and with positions 0 and 1, and the status list for that route returning both rows. Components for the fan should come back by machine. Inserting a throwaway plant, machine, measurement and spectrum, then running the three deletes, should leave none of them. The date and speed paths are probably worth running under a culture with day-first dates and comma decimals, to show that the results no longer depend on it.